When a room contains a freestanding wall, one that stands inside the room and has no matching corner point, the cloud render request cannot be built correctly for that room. Such a wall should appear in the request like any other, with its wall borders and skirting points, in both the single-room and whole-home modes. The render menu tests should cover this case.

When CHouse3D builds the render walls, it looks up the room corner with `_room.PointList[i]` for each wall index and compares distances to decide whether to flip the wall. A wall that stands alone in the room has no corner at that index. The lookup then probably runs past the end of PointList and the request is never built. I will not invent a corner for it. Instead I treat a missing corner as null and never turn the wall in that case, because a lone wall has no boundary direction to follow. Create3DHouse also needs to provide the faces, ceilings and lights the request reads. The same CHouse3D file handles that.

In RenderMenuTests, the fixture probably gains a freestanding wall whose GUID ends in 000000000109. The single-room test should then expect 5 walls instead of 4. It should expect exactly two wallBorders, both belonging to that wall, with the first border's first point at Y 2.8. TiJiaoXianPoints should rise from 5 to 6. In home mode, wallBorders should go from 16 to 18, since the new wall's two borders are added there as well.